The camp probe in the automation layer still calls its per-camp helper by an old name about "dialog bottom threads", even though what it reports is which roles each camp has. That helper is being renamed along with other probe helpers, so this probe must follow or it will not build. The probe's output field names and their shape must stay the same for existing callers.

The camp probe builds an anonymous result. Three of its fields come from the same per-camp helper. The first is capitalBottom, for "capital". The second is starterBottom, for "starter". The third is campBottoms, which runs over every camp other than starter and capital, takes the keys of the helper's dictionary, and sorts them. The helper's current name suggests dialog threads, but the values are read as the set of roles a camp holds. The same cleanup is going on elsewhere: item checks get names that say "has an item prefab", and stat lookups move to an indexer. So this helper is probably being renamed where it is defined, and every call site has to match.

I will keep this to call-site renames. I will not rename the output fields capitalBottom, starterBottom and campBottoms, because whatever reads the probe's JSON depends on them. Renaming them would be a separate, breaking change. The campBottoms path still relies on the helper returning a dictionary, since it uses the Keys, so I need to confirm the renamed helper keeps that return type. I should also search for any other callers of the old name. A useful test runs the probe and checks that the three fields match what they returned before.